Nothing covers the seventh day of the daily reward streak. On that day the reward is the daily pack, opened for the player, and the claim is saved. A regression there could go unnoticed. We want a test that claims day 7 and checks that the pack opens and the claim day is recorded.

The existing daily reward test builds everything inline. It sets up the claim modal's three extra slots, the bike-parts popup, the menu with a daily tasks screen, and the main screen's rewards container. It also fills both the hub's and the modal's containers with seven day entries. A day 7 test needs the same scaffolding. Copying it would duplicate a long fragile block, so I'm moving it into a shared helper that returns the rewards container, not yet set up. The older test then reads the modal from ScreenManager.Instance.DailyRewardModal and its entries through reflection.

For day 7, I set the streak to 7 with the last claim on today minus one. I register the pack open modal, call Setup, take a snapshot of holdings, press the reward and confirm through the modal's onConfirm. The test should check that I_ShopPack_Daily was opened against that snapshot and that the last reward day is now today.